The SQL Server data-access methods for card transactions assign the result of every AddParameter call to a local variable (sp2, sp10, p2, p4, sp1 to sp9) that nothing ever reads. The same pattern runs through other data-access classes. It clutters the code, makes readers think the parameters are used later, and adds noise to warnings and analysis. Please clean these up so only variables that are actually used remain. The commands sent to the stored procedures must stay exactly the same: the same parameters, in the same order, with the same values and the same conditions.

Each method in this class builds a stored-procedure command by calling AddParameter, which attaches a parameter to the SqlCommand and returns it. The update method for spTransaccionTarjetaUpdateFechaCierreLote stores the Id parameter in sp2, and the FechaHoraCierreLote parameter in sp10 inside its HasValue check. The lookup for spTransaccionTarjetaGetPorIdTransaccion stores IdCaja and IdTransaccion in p2 and p4. The filtered query for spTransaccionesTarjetasPorFechaYTicket stores eight parameters in sp1 through sp9, with gaps and out of order. None of these locals is read after it is assigned. Their numbering looks left over and does not match the order of the calls, which only adds to the confusion.

The problem is simply that the return value is captured but never used. The call is there for its side effect on sqlCommand.Parameters, so the assignment carries no meaning. An unused local gets flagged by the IDE and by analyzers. It also suggests to a reader that a parameter is inspected or set later, for example as an output value, when it is not.

I'm going to drop the assignment and keep each call as a plain statement. I considered a discard (_ =) or a pragma to silence the warnings, but both keep the noise for no gain. I'm also not changing AddParameter to return void. Other classes that change alongside this one still use the return value in places, such as paraCobranza in a paging method, so the helper's signature has to stay. Where a caller does use the returned parameter, the variable remains. Only the dead ones go.

The real risk in this clean-up is changing behavior by accident. Order matters to anything that reads parameters by position. In other classes, output parameters such as @count and TotalRows are added first on purpose and read at index 0, so I keep every call exactly where it is and only strip the left-hand side. In this file, the FechaHoraCierreLote parameter must still be added only when HasValue is true, so that the procedure falls back to its own handling otherwise. The date arithmetic stays untouched. The lower bound is FechaDesde truncated to midnight, and the upper bound is the day after FechaHasta at midnight. The comments explaining the exclusive bound and the null-on-no-rows return stay with the calls they describe. I also leave alone the fact that the affected-row count from the update is not checked. That is out of scope here.

The other data-access classes get the same treatment: the emitter save method, the price-list item paging methods and the CFE paging method. In the price-list code there are also redundant casts like ((int)(pageSize)) that can go, since the values already have those types. I should confirm each one really is already int, string or bool before removing the cast, because a cast from a wider or nullable type would change the boxed value. Across the rest of the project, every removed local needs a search to confirm that nothing else in its method refers to it.

A test should pin down the command each method produces, not the code shape. That means checking that the CommandText, the parameter names and their order, the DbType values, and the passed values come out as before. It should include the FechaHasta plus one day at midnight for the filtered query, and it should check that FechaHoraCierreLote is present only when it has a value. For the paging methods in other classes, it is worth asserting that the output count parameter is still at position 0.